The web control property classes ExtentProperty, MapControlConfigProperty and OverviewMapProperty no longer compile. The serialization behaviour they name in their PropertyGridSerializerHint no longer exists, because the serialization settings are now a combinable flags enum. These classes must build again and keep showing only their intended, annotated members in the Visual Studio property page.

Right now each of the three property classes carries PropertyGridSerializerHint with SerializationBehavior.ForPropertyGridOnly. The enum now has only None, Public, ClassFields, ClassProperties and AttributeForFields, and it is a [Flags] byte. So that name no longer exists. The sketch primitives that used OnlyAttributedFields are moving to AttributeForFields. Point and Circle, which used DeclaredFieldsAndProperties, are moving to Public | ClassFields | ClassProperties.

The intent of "for the property grid only" comes closest to AttributeForFields. Per its documentation, that value serializes only members that carry an attribute and ignores the other flags. A combination of Public and the class flags would probably pull in every public member, which is more than a property-page class should expose. I'll use AttributeForFields on all three.

I still need to check that the members meant to appear actually carry an ExtJsColumnAttributes (or whatever attribute the serializer looks for). Otherwise they will quietly drop out of the grid. A test should serialize each class through PropertyGridSerializer and assert that exactly the attributed members come out.